The activities screen in FrmGen20 misbehaves in two ways. First, on Mono the grid can raise SelectionChanged while a freshly added row still has no values, which throws an error or fills the edit boxes wrongly. Second, when the system is not AdminPAQ, the activities load pulls columns in the table's own order, so codes, names, costs and minutes land in the wrong grid columns. Loading and selecting activities should work on both back ends.

When DgvActividades raises SelectionChanged, the handler only checks that RowCount is above zero. It then calls Value.ToString on cCodigoAc for the current row. On Mono the grid adds a row before filling its cells, and the first row added selects itself. So the handler runs while the cell value is Nothing, and ToString fails. I'll make the guard also require that the cCodigoAc value of the current row IsNot Nothing, using AndAlso so the lookup only happens when rows exist. A later SelectionChanged should then fill the text boxes once the values are in, though I should confirm that event really fires for that row. DBNull is not Nothing, so the IsDBNull handling further down in the handler still covers null costs.

For loading, the non-AdminPAQ branch selects "*". The rows are later read by position, and the table's physical column order does not match the AdminPAQ list. Instead of switching to name-based reading, I'll give the query the same column list and order as the AdminPAQ branch. The null defaults need ISNULL(col,0) rather than IIF(ISNULL(...)), which probably suits that back end's SQL dialect, and I'll keep the aliases costactiv and minactiv. A test should load activities on the non-AdminPAQ path and check that each grid column has the right field, including rows with null cost or minutes. It should also add the first row under Mono and check that no exception is raised.